The methods on the BLL's HisMainIncrementalTable have misleading names. Two of them carry "HisChil" (child) in their names, yet they fetch and update main trade records. One pulls incremental main orders over a time range, and the other refreshes a single trade by tid. This makes call sites in the shop sync code read as though they load child data. The methods should be named for what they do, and every caller should follow, with no change in behaviour.

In HisMainIncrementalTable, GetHisChilSingleIncremental just delegates to mainIn.UpodateSingleTrade and fills a List<Trade> for one tid. GetNewHisChilSingleIncremental delegates to mainIn.GetNewIncrementalTradingDetailInformation over a startTime/endTime window. Neither touches child data. In the UI code, the first range-based call sits right after a status message about fetching incremental main orders for a shop, and both range-based calls sit right before a HisChildStore is created. So the "Chil" names blur where main data ends and child handling begins. The second name is also wrong in another way: it says "Single" but fills a list for a time range.

I rename the range method to GetNewHisMainIncrementalList and the per-tid method to GetHisMainSingleIncremental. The signatures and delegation stay exactly as they are. I'm not adding new methods or keeping old-name wrappers. Wrappers would leave the confusing names callable, and an outright rename makes the compiler flag every stale call. Here that means both range-based sync paths and the single-tid refresh. Other files in the solution probably call these methods too, so I still need a full-solution build or search for the old names. Behaviour should not change. A check only needs to confirm that the sync and the single-trade refresh still fill tradelist and return the same flag as before.